The startup quick-recover window no longer builds against the reworked iPod library model: it still uses the old track identifier, an old media-type name, and old names for the "one iPod connected" startup actions. It needs to work again with the current model, so that the startup preference still opens the single iPod in regular or quick-recover mode, saved copied/queued state is restored onto the right tracks, and every kind of video still shows up in the video list.

Right now the window's load path checks the StartupOneiPodAction preference against OneiPodActionEnum.OpenRegular and OpenQuickRecover. It matches saved track statuses through _track.ID and sorts tracks by MediaType with a Case that includes Track.MediaTypes.Movie. The Track class now exposes TrackID, the persistent 64-bit mhit dbid that stays stable across syncs. Its MediaTypes enum follows the iTunesDB bit flags and has no Movie member. Instead it has SharedTVShow, documented as MusicVideo Or TVShow. The preference enum names probably changed alongside it to kOpen and kQuickRecover, which I still need to confirm in PreferenceKeys.

The fix is a rename to what the model actually offers. I key the status lookup on TrackID, because a stable id is what persisted statuses should match against. I replace Movie with SharedTVShow so that combined music-video/TV-show items still land in _videoTracks, since Select Case compares exact values and a combined flag would otherwise slip through. I am deliberately not adding VideoPodcast here. It is Video Or Podcast, and I expect those items to belong with the podcasts, but that needs checking. The quick-recover rule stays as it is: "Queued" is applied only when _quickRecover is False, and "Copied" is always applied.

A few things need a look. First, the integer values behind kOpen and kQuickRecover must match what was stored under the old names, or existing users will land in the wrong branch. Second, _trackStatuses must be keyed by the same Long type and saved under TrackID, or nothing will be restored. A test should cover both preference values and the _quickRecover flag each one sets, restoration by TrackID with Queued ignored in quick-recover mode, and a SharedTVShow track ending up among the videos.